The host's scripted "click" (and the source of "drag") reaches any active object with a matching name, even one a real tap could never hit: one whose collider is disabled or whose widget is hidden. Scripted runs therefore drift from the game. For example, a treasure chest that has already been opened can be tapped again, and its warrior popup appears a second time. Clicks should reach only what the interface library's raycast would reach. A test should show that, from a save with the first chest open, the opened chest takes no second tap.

Today the host's Find returns the first active object whose name, or the end of whose path, matches. Click and Drag both call it and then send OnHover, OnPress and the rest straight to that object. Nothing checks whether a touch could reach it. In the game, NGUI only delivers a tap to an object with an enabled collider whose widget is visible. So when the game "closes" a button by disabling its collider or hiding its sprite, the host still clicks through. The opened chest is the case I care about here: after the warrior popup is closed, clicking dnaTreasureChest(Clone) again should do nothing, but the host finds it and fires it.

One narrow fix already exists. The quest claim button wraps the slot in a ClaimButton that checks whether its UISprite is enabled before calling ClaimReward. Copying that per-button guard onto the chest and everything else would spread special cases through the fixtures. I'd rather put the rule in one place. Find gets an optional touch flag, and a Touchable check requires at least one enabled Collider or Collider2D and every UIWidget on the object enabled with alpha above 0.001. Objects with no widget pass the widget part. Click uses the touch flag, and so does the dragged object in Drag. The drop target keeps plain Find, because nothing taps the target. With the generic check in place, ClaimButton can go, and the claim button becomes a plain InspectorButton that calls ClaimReward. A hidden claim sprite now fails Touchable anyway. When nothing touchable matches, Click and Drag keep the same "no active object named …" message, so scripts and assertions keep their wording.

The stricter rule will break fixtures that were only clickable by accident. The DragableWarrior fixture has no collider, so it needs a BoxCollider. The team-setting holder needs its slot expander with a real button collider wired in, so clicks meant for the expander land on it. The tournament test probably reached inviteButton and teamViewButton while their tab was hidden. It now has to click FriendTab before inviting and ForestTab before opening the team view. I should run the whole suite and expect a few more of these, and fix each by making the fixture or script match what a player does. The check must not be loosened to make them pass.

There are edge cases. An object may carry several widgets, and all must be shown, matching NGUI's behaviour as closely as I can without a real raycast. Collider2D counts as well as Collider. This is still not a full raycast: overlapping objects and depth are ignored. That's acceptable for these scripts.

For the test, the chest save string is currently built inline in the server-copy test. I'll lift it into a shared helper so both tests use the same save: stages 0–4 cleared, stage 5 current, and the first chest open. The new test logs in, skips the tutorial, opens the chest, closes the popup, and taps the chest again. It should assert that the warrior popup's name label appears exactly once in the output, and that the second tap reports no active object named dnaTreasureChest(Clone).